The event calendar listing loop uses a terse loop variable, `sd`, for each schedule entry. It makes the row-building code harder to read next to `schedule`, `label` and `row`. As part of a wider readability pass over terse local names, rename it to something descriptive. The generated labels, icons and ordering must not change at all.

Right now the panel walks every day from 0 up to `GameDate.LimitDay`. For each day it loops over `schedule.ListEventsAll` with a variable named `sd`. It skips entries already in `listed` and checks `TestCalendarYear(year)` and `TestCalendarDay(day)`. Then it adds one `UILabel` row with the day string, hour, koku, title, area name and description, plus an icon sprite. The two-letter `sd` sits right beside `schedule` and `label`, so the formatting call is harder to read than it needs to be. Nothing is functionally wrong.

I'm renaming `sd` to `entry` everywhere it appears in the loop body. That covers the `Contains` check, the two test calls, the `Add`, `GetLabel`, `GetHour` and `GetKoku`. I'm not restructuring the loop or deduplicating by other means, because this is purely a naming pass, like the ones going on in other classes. The risk is a missed occurrence. A missed one fails to compile rather than quietly changing behaviour. The format string, the "EventLabel" + count naming and the icon assignment stay exactly as they are. A quick check that the same rows appear in the same order for a given year is enough.